The print service client class is split across several partial files, and each file repeats the same class-level debugger and code-generation attributes. The class-wide async "Completed" events, such as those for message settings, IoT trace mode, ship check mode, adjust print count check, detecting discharge and DBCS lead-byte checks, need to keep explicit add/remove accessors, and that clashes with how the completion callbacks raise them. The goal is a client that builds cleanly, declares those attributes only once if at all, and still delivers every completion notification to subscribers exactly as it does today.

Each of the private completion callbacks in this file, for example OnsetMessageSettingListCompleted, OngetIotTrcModeCompleted and OnCheckDBCSLeadByteExCompleted, follows the same pattern. It checks whether the public event is non-null, casts the state to InvokeAsyncCompletedEventArgs, and invokes the event by name with a typed EventArgs built from Results, Error, Cancelled and UserState. That works only while the events are field-like. Once an event has explicit add/remove accessors, C# allows its name only on the left of += or -=. Both the null check and the invocation then stop compiling.

The events need explicit accessors, so the callbacks must test and invoke the private delegate that backs each event. In this file I name these backing fields after the event with a "Field" suffix, such as setMessageSettingListCompletedField, getShipCheckModeCompletedField and CheckDBCSLeadByteExCompletedField. Other partial files of the same class use a "Handler" suffix, for example getDefaultPrinterResourceListCompletedHandler and copyTemplateCompletedHandler. Each file's callbacks must match whatever name its event declarations use. I need to check that every event's accessors actually add to and remove from the exact field its callback reads. A mismatch would compile but silently drop notifications, which is worse than a build error.

I considered keeping the events field-like and leaving the callbacks alone. The accessors are wanted, though, and the callbacks are the only places that invoke the events directly, so changing them is the smallest step. I also keep each callback's shape: the same null guard, the same cast and the same EventArgs construction. The only difference is which member gets read and called. I don't add a local copy of the delegate before invoking it, because the current code doesn't do that and it falls outside this task.

The second part concerns the attributes on the partial class. DebuggerStepThroughAttribute and GeneratedCodeAttribute are repeated on every partial declaration of PrintServicePortTypeClient, and attributes on partial declarations merge. A single-use attribute stated in more than one part is probably why the compiler reports duplicates, so I drop both attributes from this part and from the other hand-maintained parts. I still need to check whether one declaration elsewhere keeps them. If none does, the class as a whole loses the step-through behaviour, so stepping into these methods while debugging becomes possible. I think that is acceptable, maybe even helpful, for code we now edit by hand.

Some edge cases. When nobody subscribes, the backing field stays null, so the guard must still skip the call rather than throw. This matters because these callbacks run from the async completion path. Unsubscribing the last handler should leave the field null again. Errors and cancellations must still be passed through in the event args and not swallowed. The UserState passed to the Async methods, such as getMessageSettingListAsync(object userState), must still come back on the args, so callers can correlate concurrent requests.

A test should subscribe to each affected event, for instance setMessageSettingListCompleted and getDetectingDischargeCompleted. It should drive the completion callback with InvokeAsyncCompletedEventArgs carrying known results, an error, a cancellation flag and a user state, and assert that the handler runs once with those values. It should also cover the case with no subscribers, checking that completion does not throw, and check that a removed handler is no longer called. Together these catch any accessor that writes to a different field from the one its callback reads.